Across the shape adaptor classes, the Drawing getters and similar accessors are cluttered with explicit casts that add nothing: the region and hatch shape fields are already cast to ObleTia.WelnoRex.Shape before reading Drawing. I want these redundant casts removed so the code reads cleanly, with unchanged behaviour.

In this file the Drawing switch handles the Region case and the HatchOuterRegion and HatchInnerRegion cases by casting regionShape or hatchShape to ObleTia.WelnoRex.Shape and then reading Drawing. The casts are probably upcasts, meaning the field types already expose Drawing through Shape. If so, dropping the cast binds to the same member and yields the same object. The one risk is that a field's declared type hides or shadows Drawing with its own member. In that case the cast would choose a different member, so I need to check the declarations of regionShape and hatchShape before removing it.

The same pattern appears in the sibling adaptor classes. Those files also carry casts on GetDrawingByID, GetLayerByID, the color, linetype and linewidth lookups, a null assignment, the Type comparison, and the GC.SuppressFinalize argument, so I am cleaning all of them the same way. This is meant to be a compile-level cleanup only. A test should confirm that Drawing still returns the owning drawing for region and hatch child shapes.